The save code has grown a thick defensive layer that hides real problems. A save that fails to parse is quietly replaced by a brand-new one, which the next save then writes over the player's file. A damaged cloud save only shows a generic notice. Missing components are silently added at startup. Load-time repair reshapes arrays, champions and shop offers without a word. I want save, load and cloud restore to be plain. A fresh save should be built directly, loading should only reconnect equipped items, and any failure should surface where it happens instead of being papered over.

Today `Save` creates the persistent data directory, writes to a ".tmp" file beside the save, moves it over the real path, and logs any exception with `Debug.LogError`. `Load` wraps the read in a try/catch. If parsing throws it logs a warning, and if it throws or returns null it falls through to `NewSave()`. That is the part that worries me most. A player whose file has a problem gets a fresh start without knowing it, and the fresh data is what gets persisted on the next save. I would rather the exception reach the caller. So `Load` becomes "if the file exists, return `FromJson` of it, else `NewSave()`", and `Save` becomes a single `File.WriteAllText` to `SavePath()`. That also drops the directory creation and the temp-then-move step. Whether `Save` callers and the persistent data path cope with a thrown exception now needs a look before I settle on this.

`OnCloudLoaded` gets the same treatment. It currently handles empty data by hiding the loading panel, then parses inside a try/catch, and shows `Global.Strings[36]` when the result is null. I will hide `Loading` first in every case and return on empty data, since GPGS already shows its own notice. Otherwise it assigns `FromJson(data)`, saves, and opens `Popup_LoadRestart`. `FromJson` loses its null check and always calls `Repair`.

The larger piece is `Repair`. Today it does far more than its name suggests. Through `FitItems` it resizes all four item arrays to the `Item_Data` counts. It forces `boxSlot`, `RecommendGame` and `ShopList` to length 4. It guarantees a non-empty `Champs` and an owned `selected_champ`. It normalises each champion's `equip`, `skill_levels` and `skill_Cards`. It also drops shop offers that are out of range for `Skill_Data` or `Item_Data`, resetting `refreshShopList` when it does. `NewSave` leans on all of this to build its item arrays and box slots. I want `Repair` to do one thing: swap each equip slot's JSON copy for the owned `Item` from `GetItemList(type)[index]`, then call `SyncItemLevels`. Slots whose index is 999 are skipped, which is probably the empty-slot marker that `new Item()` carries; I should confirm that.

Because `NewSave` no longer gets its arrays from `Repair`, it has to build them itself. I will rename `FitItems` to `NewItems(type)`, which allocates one locked `Item` per data entry with `type` and `index` set. `NewSave` assigns the four arrays from it and fills each `boxSlot` entry with a new `BoxSlot`. That loop uses `boxSlot.Length`, so it relies on the array already being allocated, probably by a field initializer; worth checking. Equip slots on a new save are no longer forced to `new Item()` here. I need to check that `ChampionInfo`'s constructor gives them valid empty items, because the new `Repair` dereferences every slot.

Two other places follow the same direction. `ItemData.MyItem` replaces its own switch with `Global.GetMyItemListInfo(type)[index]`. The old switch sent any unknown type to `Items_Acc`, so I should confirm the shared helper behaves the same for types 0 to 3. In `Global`, the `AddComponent` fallbacks for `AudioSource`, `Ads` and `GPGS` go away, so those components must exist on the object.

For tests I would check a few things. A save/load round trip should leave each equip slot referencing the exact object in the matching owned item array. A new save should have `Items_AD[0]` and `Items_Acc[0]` at level 1, with every array sized to `Item_Data`. Empty cloud data should leave `Global.pData` untouched and the loading panel hidden. A malformed save file should now throw from `Load` rather than returning a fresh save.